Setting a label longer than seven characters corrupts the data that follows it. The stored label should be cut to seven bytes so that the next record's digits stay intact. Shorter labels should still be NUL-padded, and non-ASCII characters should still become '?'.

SetLabel places label i at offset i*12+5 in Data. It pads the string with NULs to seven characters, encodes it as ASCII, and copies the bytes in with CopyToSA. The old comment assumed CopyToSA would cut longer labels. It does not: it copies the whole array. An eight- or ten-character label therefore runs past its seven-byte slot and into whatever follows, which the comment now identifies as the next record's digits.

The simplest fix is to cut the padded string to seven characters with Substring(0, 7) before encoding. ASCII encoding produces one byte per character, so seven characters always give exactly seven bytes. PadRight first guarantees the length is at least seven, so the Substring cannot throw on short or empty labels.

I could instead make CopyToSA clamp to a length. But that helper is shared, and other callers rely on it copying everything, so the fix stays local. I'm also correcting the comment so it no longer claims that CopyToSA does the cutting.

A test should set a long label, then check that the bytes after pos+7 are unchanged. It should also confirm that GetLabel returns the first seven characters and that a short label still round-trips.